Zipping a file whose reported length is larger than the bytes it actually yields, such as a symbolic link whose own length exceeds its target's content, produces a wrong archive entry. The entry should hold exactly the bytes read from the file, and the copy should end cleanly when the file runs out early instead of writing stale buffer data.

Today the copy loop takes its budget from new FileInfo(file).Length and asks Read for min(bytesLeftToCopy, READ_CHUNK_LENGTH) bytes. It ignores Read's return value, subtracts the requested size and writes that many bytes from the buffer. When the stream is shorter than the reported length, the loop writes leftover or zeroed buffer bytes into the entry. Once the stream is exhausted, it probably keeps going with zero-byte reads until the counter reaches zero. For a symlink, FileInfo reports the link's own length, not the three bytes that come through it.

The fix I want is to assign Read's result to readSize, then subtract and write only that count, and also break when readSize is 0. The length stays as an upper bound, so a file that grows during the copy is still capped at its length. Empty files still leave on the first pass, and a short read partway through simply continues. I'll update the comment to say "up to this length." A test should zip a symlink to a three-byte target whose path name is longer than three bytes, then assert that the entry reads back as exactly "abc".